Several test classes capture what the game prints by pointing the console at a private string writer. In this file the helper that does so never puts the original console back, so once a test here has run, the rest of the run keeps writing into a writer nobody reads. Each class also carries its own copy of this capture code, with slightly different shapes. I want every test that reads the game's output to capture it only for its own duration and restore the console afterwards, through one shared helper, so tests stop leaking state into each other.

In this file, `Listen()` creates a `StringWriter` and calls `System.Console.SetOut` with it, then hands the writer back. Nothing ever restores the previous `Console.Out`. Every test that calls it leaves the console redirected after it finishes. Later tests only work because they happen to redirect again. Anything that does not redirect, including the test runner's own console output, lands in a writer left over from a finished test. The `Count` helper takes that `StringWriter` and splits its text to count occurrences.

Other test classes already solve half of this. `DuelAdminTests` and another class each have a private nested `Said` that remembers the old `Console.Out` and restores it in `Dispose`. Guild, server-feature and teleport tests repeat the same pattern by hand with fields and constructors. Instead of adding a third private copy here, I'll move one internal `Said` next to the shared `Remote` helper. It exposes `ToString()` and `Has(text)` and restores the console on `Dispose`. Then every class uses that one type. In this file that means dropping `Listen`, declaring `using var said = new Said();` in each test, and changing `Count` to take a `Said`. `Count` still splits `ToString()`, so its counting stays the same.

Order matters. Where `said` is declared after `using var world`, it is disposed first. That restores the console before the world shuts down, so shutdown chatter goes to the real console rather than the capture. Nothing the tests assert on should depend on that. In the restart test, the capture starts only after the setup frames, right before `world.Restart`, as before. With `using var` it lasts to the end of the method. The class-level users dispose the capture in their own `Dispose`, before the world or languages are torn down.

One join test elsewhere asserts right away on a remote's messages. It should wait for them with `world.Until` instead, since the message may arrive a frame later. After that, the existing tests are the check. Every test here should still find its texts and counts. A test in any class that runs after one of these should see `Console.Out` restored rather than a stale capture.